Organizer print files whose header ends in a run of zero bytes after the email tag should read cleanly. The reader should report no exceptions and pull the email out correctly. Today this case has no test coverage, and real files carry this padding.

The header block is PrintFileUtils.HeaderLength bytes long. Files written from a short header leave the tail unfilled. The test builds a zeroed array of that length and writes the client name padded to 32 characters into the front. After that comes "orc" and the email tag holding bob@example.com, and everything past the closing tag stays as zero bytes. Any parsing that treats the tag region as running to the end of the header could keep the NULs as part of the text, or fail to match the closing tag. I'm not yet sure how the header parser handles this, so that still needs a look.

The test should feed such a header through PrintFileReader.Read, using the existing Write and PrintFileBytes helpers with the first entry of Forms, under a file named 0000000A.OI5. It should assert that Exceptions is empty and that the HeaderOrgPro Email equals bob@example.com exactly. An exact match means stray NULs or spaces would fail the test.